In the NUKE build script, the Restore and Rebuild steps hand the solution to MSBuild through an explicit `(string)` cast. It is noise, and it may trigger analyzer or compiler warnings now that the tooling takes the solution directly. The build should keep behaving exactly as it does now, with cleaner calls.

The Restore target and the Rebuild step both call `MSBuild(x => x.SetTargetPath((string)Solution)...)`. They convert the `Solution` object to a string by hand before passing it. Probably either `SetTargetPath` now has an overload that takes the solution or path type, or an implicit conversion to string exists. Either way the cast adds nothing, and it may now be flagged as redundant or even pick a worse overload. The fix is to pass `Solution` straight in at both call sites.

Before I drop it, I need to check that the overload or implicit conversion really exists in the NUKE version this project uses. Otherwise the build script will not compile. The rest of both chains stays as it is: the targets, `SetOutDir(OutputDirectory / "bin")` and `SetRestore(false)`. The check is simple. The build project must compile, and Restore and Rebuild must still point at the same solution file path.